The mod service in Dratavo.AppService.Mods no longer builds. The shared enums it uses for instance types, operation error reasons and installed-mod change reasons were renamed in other files. The request's release type is now a contract type, not the domain type. Some type names have also become ambiguous across the imported namespaces. The service must build again and behave exactly as before: the same error categories go back to callers, the same instance kind is stamped on published events, and the same release channel is stored when a user changes an addon's preference.

The service still uses the old enum member names. It publishes `ProjectUninstalledEvent` and `ProjectInstanceChangedEvent` with `InstanceType.Modpack`, and builds a `ProjectCollection` the same way for install tracking. It fills `ErrorCode` on responses with `OperationErrorReason.Success`, `Internal`, `UnauthorizedAccess`, `Io` and `DiskFull`. It raises `ModInstanceChangedEvent` with `InstalledModChangedReason.IsEnabled`. It also passes `request.ReleaseType.Value` straight into `SetPreferenceReleaseType`. None of these names match the definitions the file now compiles against.

The fix is a mechanical one-to-one mapping, with no change in meaning. `Modpack` becomes `ModpackInstance`. `Success` becomes `NoError`, `Internal` becomes `General`, `UnauthorizedAccess` becomes `Permissions`, `Io` becomes `IOException`, and `DiskFull` becomes `NotEnoughSpaceOnTheDisk`. `IsEnabled` becomes `UpdateIsEnabled`. I keep every existing branch exactly as it is. That covers the success/failure ternary, the three catch blocks, the nested type tests in the generic catch, and the sticky `isDiskFull` flag in both update-all loops. Every comparison and pattern also has to move to the new names, including the `InstallTaskFailedException { Result: ... }` property pattern. If I missed one, the build would still fail, or a disk-full result from an install task would stop being recognised.

I could also rework how batch failures are reported while I'm in these methods. I'm leaving that out. This change is about making the code build against the renamed types, and a behaviour change mixed into a rename is hard to review. The comments above those returns still refer to the old member names. I'll bring their wording in line so they don't point at names that no longer exist.

The release type is the one place that needs more than a rename. The request now carries the contract enum, while `SetPreferenceReleaseType` takes `Dratavo.Domain.Projects.Files.ProjectFileReleaseType`. An explicit cast is the smallest bridge, and it matches how the rest of this file moves between contract and domain types. A cast only works if the two enums share numeric values member for member. I still need to check both definitions. If they ever drift apart, the cast would quietly store the wrong channel, and the forced `CheckForUpdates` would then look for updates on that wrong channel. A mapping switch would be stricter. For now I'll rely on the values matching and pin that down with a test.

With the new imports, `ProjectType` and `Utility` are each defined in more than one imported namespace. Aliasing them to `Dratavo.Domain.Projects.ProjectType` and `Dratavo.Common.IO.Utility` settles which one the file means. It does this without fully qualifying every use, for example the `Utility.IsExceptionIsDiskFull` call in the install catch. This follows the existing alias pattern at the top of the file for `InstallSource` and `UpdateInstalledAddonPropertiesChange`. Other consumers of these enums probably need the same renames, and I'll look for any that are still on the old names.

Tests should pin down the error mapping. An `UnauthorizedAccessException` should produce `Permissions`, an `IOException` should produce `IOException`, and anything else should produce `General`. A disk-full failure, whether it comes as `NotEnoughSpaceOnDiskException`, as an exception that `IsExceptionIsDiskFull` recognises, or as an `InstallTaskFailedException` carrying that result, should surface as `NotEnoughSpaceOnTheDisk`. In an update-all batch, a single disk-full failure should mark the whole response that way. Published modpack events and tracked install contexts should carry `ModpackInstance`. Toggling enabled should raise `UpdateIsEnabled`. Every contract release type should round-trip to the domain release type with the same meaning.